The deprecated `Create(ConnectionInfo, transport, certPassword)` disposes the ManagedSystem as soon as it returns the AMTInstanceManager. The returned instance is left holding a disposed connection. The instance should keep a live connection for its whole lifetime and release it only when the instance itself is disposed.

Today the factory wraps the new ManagedSystem in a using block and returns the AMTInstanceManager from inside it. The using block disposes the ManagedSystem on the way out. A comment even states that the manager must not rely on it afterwards. But the managers hang off the instance, for example PowerWSMAN, which reads WsManClient, WsManConnection and ConnectionInfoEX. They probably reach the machine through state that comes from that ManagedSystem, so calls made after Create returns would use a dead object.

Ownership should move to the instance. The factory creates the ManagedSystem and passes it in without disposing it. AMTInstanceManager then disposes it in its own Dispose, and also when its constructor throws partway, so nothing leaks on the failure path. That constructor-side cleanup still needs to be checked or added in AMTInstanceManager, because once the using block is gone the factory no longer cleans up anything.

Tests should check three things:
- an instance from Create still works after Create returns;
- disposing the instance disposes its ManagedSystem;
- a constructor failure disposes it before the existing exception handling, including the "404" path, runs.